The v2_14 declaration 112 builder is hard to read and maintain. The helpers it calls to get the pensioner code and the contract type name, and the list of insured-type codes that decides how hours are counted, have unclear names that say nothing about what they do. The comments that mention that list repeat the same unclear name, and the file also keeps an import alias that nothing uses. I want these members to have descriptive names, with the comments matching, and the unused alias gone. The generated A and B1 sections must stay exactly the same.

Today the builder for the A section sets A_2 from a pensioner-code helper called oOBtzwGTZbt and gets the contract type text from BUFYSSFg6T2. That text, when it is not empty, is parsed into Str_contractTypeSType. Both insured-section builders also check a code list named jMyYS2KpOKH. In the B1 section it decides whether the daily norm is the contract's hour value (the int value of B1_3) or the parsed B1_4. In the A section it guards the oreSuplimentare product. None of these names tells a reader what the member holds or returns, so every change to this file starts with looking them up. The header also has a using alias, TipImpozitulPeVenit, that points at a nested type of StatPlataRow.

My plan is to name things for what they are. The pensioner lookup becomes PensionaryCodeForId, since it maps the IDNomPensionar id to a code. The contract lookup becomes Tipcontractname, since it returns the contract type name that gets parsed. The code list becomes m_codeList10. The sibling managers for v2_25 and v2_30 are being moved to readable names in the same pass (GetNomPensionarValue, GetPensionarCode, GetNomTipContract, stringTable10 and so on). I am keeping this file's names local and not trying to make every version use one shared name. Each version is its own partial class with its own helpers, and merging them would be a real refactor, not a rename. The change stays mechanical and easy to review.

The declarations of these three members are not in the part of the class I am editing. They probably live in another partial file of this v2_14 manager, and they have to be renamed along with every other call site, or the build breaks. I still need to search the whole v2_14 namespace for the old names, including anything that gets to them by reflection or by a string, although that seems unlikely. The comment that names the list, in the B1 norm explanation, must be updated too, so it does not point at a name that no longer exists. Before I drop the TipImpozitulPeVenit alias, I need to confirm that nothing in this file refers to it. Removing it only changes imports.

Behaviour must not move. A_1 still falls back to the same Str constant when IdNomTipSalariat is null. A_2 and B1_2 are still the helper result turned into a string. An empty contract name still leaves A_3 and B1_3 unset. So the check (int)B1_3 != 0 still sends those rows to B1_4, exactly as before.

A test should build the A and B1 records for a few rows and compare them with what the current code produces. The rows should cover a pensioner and a non-pensioner, a salaried type inside m_codeList10 and one outside it, a null IdNomTipSalariat, and a contract id that gives an empty name. The values to pin down are A_2, A_3, B1_2, B1_3 and the computed daily norm. A clean build across the project is the other check, because it proves no caller still uses an old name.